When settings are loaded from JSON, the suppress-notes mode is restored only on the managed object and never reaches the native engine. A freshly created sysex encoder filter item also never tells the native side its default channel mask. As a result, the engine behaves differently from what the loaded or default settings say. Both values should be applied to the native side.

The JSON setter SuppressNotesMode_json parses the string with int.TryParse and writes straight into _suppressNotesMode. That skips the SuppressNotesMode property, which is the path that forwards the mode to native code, so a deserialized mode probably stays invisible to the engine. The fix is to assign through the property instead of the field. Unparsable text should still leave the mode untouched. The doc comment has to be updated, since it currently states that this setter does not forward the mode. In MidiFilterItemSysexEncoder, _channelMask starts at MidiEvent.ChannelAll through its field initializer, but the native side only learns the mask through the ChannelMask setter's ModInvoke of ObvolioCoreSetChannelMask. I'll assign ChannelMask = MidiEvent.ChannelAll in the constructor and keep the field initializer. Calling ModInvoke from a constructor probably needs a valid native handle at that point, and I still need to check that the base constructor provides one.

Tests should cover three things. Deserializing a numeric suppressNotesMode must reach the native setter. A non-numeric value must change nothing and make no native call. A new sysex encoder must push ChannelAll to the native side once.